Calls to the shared managers (sound, analytics, product store) are written as the long generic form `SingletonMonoBehaviour<SoundManager>.Instance` and similar, spelling out the base class every time. Some classes in the same files already use the short `ScreenShotManager.Instance` or `DataShareManager.Instance` form, so the style is mixed. The long form is noisy and hides what each line does. I want every manager access in the screens and views written the short way, `SoundManager.Instance`, `GoogleAnalyticsAgent.Instance` and `ProductStore.Instance`, with no change to what plays, what gets logged or what gets bought.

In SkillInfoView every button handler starts by playing a sound effect: Push2 on close, voice01 for the catalog link, Push1 for the rest. They reach the sound manager through `SingletonMonoBehaviour<SoundManager>.Instance`. The share paths for Twitter success, Line, Tumblr and More log through `SingletonMonoBehaviour<GoogleAnalyticsAgent>.Instance.LogSNS`. In the same file, `ScreenShotManager.Instance` and `DataShareManager.Instance` are already called by their own class name. ScreenAchievement, ScreenHelpController and ScreenItemUse have the same mix, and ScreenItemUse also goes through `SingletonMonoBehaviour<ProductStore>.Instance` for store setup and purchases.

Nothing is broken here. The cost is readability and consistency. Naming the generic base at every call site repeats the manager's type twice in most of these lines and makes these lines look different from the ones that use the plain class name. In C#, a static member of a generic base can be reached through the derived type's name, so `SoundManager.Instance` should resolve to the same static `Instance` that the long form reaches, as long as SoundManager derives from `SingletonMonoBehaviour<SoundManager>`. That is probably how these managers are declared, but I still need to check each one: SoundManager, GoogleAnalyticsAgent and ProductStore. If any of them declares its own `Instance` that hides the inherited one, or derives from a different base, the short form could bind to something else. The same goes for a class with no `Instance` at all, which would stop compiling. I could add an explicit static property on each manager, but that adds code for something the language already gives me, so I will only do it if the check turns up a manager that needs it.

I am changing only the access form. The sound IDs stay as they are. The analytics call stays in the same place in each handler: Twitter still logs only when `_args == "success"`, and Line, Tumblr and More still log right after the post is handed off. The call order around `SNSManager.Init`, `Caching.CleanCache` and the screenshot writes stays the same, and so does the comment in Close about Destroy taking effect at the end of the frame. In ScreenItemUse, the check on `IsInitialized` before `Initialize` and the purchase chain that sets `PurchaseProcessingResult.Complete` keep their order. Only the receiver expression changes.

The same rewrite has to go through every file that uses the long form. Here that means this view, the achievement screen, the help controller and the item-use screen, and other screens and managers probably have more. I want to search the whole project for `SingletonMonoBehaviour<` and leave only the base class declaration and the `: SingletonMonoBehaviour<X>` inheritance clauses. A half-converted codebase would bring back the mixed style I am trying to remove.

Edge cases come down to static binding, not runtime state. Whether the instance already exists when a handler fires, or is created lazily by the base getter, works the same either way, because both spellings should call the same getter. The one real risk is a name clash. A type with the same name in another namespace, or a local member called `Instance`, could make the short form bind to something else. The compiler will catch most of that, but I will look at any file that has extra using directives.

For verification, the key checks are that the project compiles with no new warnings and that behaviour at runtime stays the same. Pressing close, catalog, achievement, URL and each share button should still play the same effect. Each share should still produce exactly one LogSNS entry of the right type. The item screen should still set the BGM, register products only on the first visit, and log the product after a purchase. If there is a test harness for the managers, a check that `SoundManager.Instance` and `SingletonMonoBehaviour<SoundManager>.Instance` return the same object would pin down that the two forms really are equivalent.